The modules panel (the `IFs` presenter and its tree-grid rows) is still written against the old module model type, while the rest of the application now works with a different module type. The panel no longer matches what callers hand it: the module list, the toggle callback, and the per-row snapshot all expect the old type. The panel should take, display, sort and toggle modules of the current type, so it builds and behaves as before. Column names, sorting and toggling should stay the same.

Today the `IFs` constructor takes an `Action<Module, bool>` toggle callback and stores it in `_toggle`. `ModulesTreeGridItem` is built from a `Module` and exposes it through a `Module` property. The `Module1` snapshot copies fields such as `Name` and `QvArticleNo` from a `Module`, and the grid columns bind to it by property name. The refresh path types its sequence as `IEnumerable<Module>` and sorts it with `Q95a<Module>` on the current `PresenterGridColumn`, which defaults to `list.jja(4)`. The module model these pieces consume is now `Uc`, so every one of these signatures has to follow it.

I will change the type in all seven places and leave the member names alone. The row property stays called `Module`, and `Module1` keeps its name and fields. That way nothing that binds by name, such as the grid columns, has to change. A `using` alias mapping `Module` to `Uc` would be a smaller edit, but it would keep the stale name alive and hide the mismatch from anyone reading the signatures. I would rather the types say what they are.

The risk is in the members and generics. `Module1` reads `Name`, `QvArticleNo` and the other fields straight off the object, so `Uc` probably needs to expose the same members. I still need to check that. `Q95a<Uc>` likely sorts by column property, so I also need to confirm it finds what it needs on `Uc`. Callers that construct `IFs`, and whatever supplies `modules`, must pass `Uc`-typed values too. A test should check three things: the grid fills with one row per module, sorting on the default column orders the rows, and the toggle callback receives the same `Uc` instance as the row with the right flag.